Fleet ship formations are kept or destroyed based on flight status names that no longer match the unified flight status set the rest of the client uses. Formations should stay while a flight is on its mission or performing at the target, and be cleaned up otherwise.

In FleetVisualShipFormation, the current check treats a flight as "at the target" when its status is Holding or Arriving. If so, it compares TimeFlightEnded against SharedTime.Instance.Now. Any other status sets shouldBeDestroyed. Elsewhere, the flight status checks are moving to one consistent vocabulary: None, Initial, ToTarget, OnMission, Performing, ToHome and Done. FleetVisualController will keep a formation's transform only for OnMission and Performing. If this class keeps the old names, the two places disagree about which formations should survive. So I map Holding and Arriving to OnMission and Performing in both conditions. I am not adding a separate mapping layer, because every caller is switching to the same enum values directly.

The two conditions have to stay exact complements. Otherwise a status could fall through both and leave a formation alive indefinitely. The nearby comment still says "holding or arriving" and probably needs rewording. A test should cover three cases. A formation with OnMission or Performing status and an end time in the future survives. The same formation follows the end-time branch once Now reaches TimeFlightEnded. Any formation with ToTarget, ToHome, Done or None is marked for destruction.